In the parameter type option details list, each row's Id is currently the id of the parameter-type/option link row. The default value a parameter holds (DefaultValueId) refers to a type option's id, so these Ids do not match. Lookups and pickers that match on Id then select the wrong option, or none at all. Each detail row's Id should be the type option's id.

ParameterTypeOptionDetails joins ParameterTypeOptions to its parameter type and to TypeOptions, then projects each row into a ParameterTypeOptionDetail. Today it sets Id to pto.Id, the surrogate key of the link row. Consumers probably treat the detail's Id as the option that a DefaultValueId points at, for example when a default-value selector binds its selected value to Id. Comparing a link-row id with an option id only works by coincidence. The fix is to project Id from pto.TypeOptionId and to add a summary that states this meaning, so nobody changes it back. TypeOptionId already carries the same value, so I considered repointing every consumer to TypeOptionId instead. That means touching callers I would still need to find. Keeping Id as the key consumers already use seems less invasive.

One consequence is that Id is no longer unique across parameter types. The same option linked to two types yields two rows with the same Id, so a consumer that expects unique keys needs a look. Anything that uses Id to delete or update link rows would now point at the wrong row, and I still need to check for that. A test should set up a parameter type whose link id differs from its option id. It should then assert that the detail's Id equals the TypeOptionId and matches a stored DefaultValueId.